The image catalogue PDF export no longer builds against the PDF library version the project now uses. That version does not take a System.Drawing bitmap plus an image format when creating a PDF image, and it renames the PDF 1.7 version constant. Until this is fixed, the catalogue cannot be exported at all. The export should produce the same document as before: a PDF 1.7 file with the footer image on each page, the full-page cover when one is used, and a thumbnail beside each item's name.

The export method passes bitmaps straight to the PDF library in three places. The footer background goes in through iTextSharp.text.Image.GetInstance(_footerBack, ImageFormat.Png). So does the cover from Resources.bitmapCover, which is only used when its width divided by its horizontal resolution exceeds 2. The third is the thumbnail that DrawSectionContent makes with Library.Image.ImageResize. The method also sets the version with PdfWriter.PDF_VERSION_1_7. The library version now referenced accepts encoded image bytes rather than a drawing image with a format, and it calls the constant PdfVersion17. That is why none of these calls compile any more.

I want one small static helper that saves a System.Drawing.Image into a MemoryStream as PNG and returns the array, and I'll call it at all three sites. I could write the stream code inline at each site, but three copies of the same using block is clutter, and one helper keeps the format decision in one place. I keep PNG because the old calls already asked for it. It is lossless and keeps any transparency in the footer artwork, so the output images should match what the old overload produced. ToArray is taken inside the using block, before the stream is disposed. The version change is only the rename to PdfWriter.PdfVersion17.

Everything around these calls stays as it is. The footer is still scaled with ScaleToFit to the A4 width and placed at 0,0. The cover is still scaled absolutely to A4 and positioned at the origin. The thumbnail still goes through ScaleToFit(maxImageSize, maxImageSize). The page-event class only adds FooterImage to the direct content, so it depends on the absolute position being set, and that happens right after the image is created and scaled. I also need to check the rest of the project for other GetInstance calls that take an ImageFormat, and for any other constants this library version renamed. Compression, encryption and the other writer settings should stay untouched unless they also fail to build.

A test should export a small catalogue and check several things. The file should start with the 1.7 header. Every page after the cover should carry the footer image. Each thumbnail should be embedded at the pixel size of the resized bitmap. The cover should appear only when the resource is wide enough. I'd also check that the helper returns bytes that decode as a PNG with the same dimensions as the input bitmap.